Two tests of the main window each build their own timer that watches for open message boxes, records their text and clicks a button to close them. The code is nearly identical, and it has already drifted apart: one test leaves the start-up reactivation question out of the recorded texts, while the other records it along with everything else. I want a single shared way for these tests to answer the message boxes, so that both record texts the same way and any later fix to the answering is made in one place.

Right now the test that opens the first-launch wizard at start-up and the test that runs on its own thread each create a Timer with a 50 ms interval. On each tick it goes through Application.OpenForms, picks the visible forms whose type name is "MessageBoxForm", reads the private msgbox_text through Dialogs.Field, and clicks a button from the private buttons array. It clicks index 1 when the text contains "reaktivační klíč?" and index 0 otherwise. The first test only adds a text to its list when it is not that question. The second adds every text, so its list also holds the question. Neither test does anything else with its timer beyond starting it and disposing it through using.

I'll move this into a static helper in the test class. It takes the list of texts, builds and starts the timer, and returns it, so each test can keep writing using (AnswerBoxes(texts)) and the timer is still disposed when the block ends. Returning the started Timer is better than having the helper take a callback that wraps the test body. The callback version would fit the first test, but the second already runs inside OnItsOwnThread and sets up its own WhenShown handler and a second timer, and nesting one more lambda there would make it harder to read. Keeping it a plain disposable lets each test body stay as it is.

The one real decision is which form of the text filter the helper uses. I'll take the first test's version and leave the reactivation question out of texts. The list exists to capture what the wizard and the rest of the start-up say. The question is answered automatically and is not part of what either test is about. This does change what the second test collects, so its assertions on texts still need a look. Any check that counts the entries or expects the question in the list would break, and one that only looks for particular messages should not be affected. I'll also shorten that test's comment, since the part about the licence answer now lives in the helper's summary.

Both callers create the timer on the thread that shows the forms, and that stays true because the helper is called from inside the same blocks. No other code changes, as the helper only uses Dialogs and Application, which the tests already rely on. After the change, the main thing to confirm is that both tests still pass. The first should collect exactly the same texts as before, and the second's expectations should still hold now that the question is missing from its list.